Today, when a view is opened from another view's object-details link, its parameter ("OID=..;COMPANY=..") is not understood. The part after the '?' is treated as part of the view's name, so the view is not found or it opens without knowing which record or company to show. Views opened this way should receive their parameter and show the record asked for. Tests should be able to open a view the same way.

At present, OpenView(string) passes the whole string to FindView. TVObjectDetails builds FormClassName + "?" + parameter and hands that to TVDocument.ViewOpener, so any name with a parameter in it probably fails the lookup and answers null. OpenView(Type) only creates the form, initializes it, parents it to the main window and shows it. Nothing gives the view its parameter.

I'll split the name at the first '?', look up the class by the part before it, and pass the rest (or "" when there is no '?') into OpenView(Type, string). That overload calls view.SetParameter(parameter) before Initialize, because the view probably needs its OID and company while it is setting itself up. Changing the Type overload's signature instead of adding one beside it means its callers have to change too. The test host's OpenView<T> now takes an optional parameter, defaulting to "", and passes it through. Tests should pin down two cases: a plain name still opens with an empty parameter, and a name carrying "?OID=..;COMPANY=.." finds the right class and shows the record for that company.